The layer properties control in the Windows controls library no longer builds against the current mapping and data libraries. Short type names such as CheckBox, Label and TextBox are no longer clear to the compiler. Two of the imported namespaces cause trouble. The editability check also relies on a road-map table type that the data layer no longer offers. The control needs to compile cleanly again and keep its behaviour. A layer should be offered as editable based only on the editable filter, the session's read-only state and whether the first geometry column can be written.

The control declares its WinForms fields with short names: checkBoxSelectable, checkBoxEditable, labelInfoTipExpression, textBoxExpression, checkBoxInfoTips, checkBoxSnap and checkBoxDrawing. It also imports TeltaTro.Mapping.Rendering and TeltaTro.Graphics. Alongside the other TeltaTro namespaces, those short names probably now resolve to more than one type, or the two namespaces themselves no longer line up with the current libraries. I will drop those two imports and spell every field out as System.Windows.Forms.CheckBox, Label or TextBox. Adding aliases would also work, but the designer-generated initialisation already uses fully qualified names. Matching that keeps the field declarations and InitializeComponent consistent. Sibling controls need the same treatment, as does the move of StyleSampleBitmapButton and CustomBitmapButton into the Controls namespace.

LayerCanBeMadeEditable first rejects any table whose TableInfo.TableType is TableType.RoadMap. After that it looks at _selProps and its EditableLayerFilter. The RoadMap check no longer compiles against the data layer. I don't want to invent a substitute test, so I will drop that branch and start directly with the _selProps null check. The result is that a table formerly classed as a road map is now judged by the same rules as any other table: ToolFilter, read-only session, writable first geometry column. A table with no geometry column still stays non-editable. The summary comment has to lose its road-map clause so it describes what the method now checks.

A test should confirm that LayerCanBeMadeEditable returns false when _selProps is null. It should also return false when the editable filter is not a ToolFilter, when the session is read-only, or when the table has no geometry column. It should return true when all conditions hold. Beyond that, the main check is simply that the project compiles, and that the checkboxes still bind to the same hashtables as before.